When a hotfix download fails and the player retries, the update does not resume. It stays stuck even after the missing file is back on the server. Retry should pick the download up again and finish with a Success completion. A stalled HTTP request should also not hang forever.

When a download fails, the else branch pauses the downloader with SetDownloadPause(true) and queues event 113792764. It never moves _updateState out of Updating. Retry probably checks for a failed state before resuming, so a Retry after a failure does nothing unless some listener of that event happens to set the state. I will set _updateState to UpdateFail and raise OnUpdate in that branch itself, apart from the event, so the state is right even with no listener. The update start path also needs to reset and re-set the download delegates before building _downQueue. That way a restart does not stack duplicate handlers or keep stale ones. Whether Reset and Set pair cleanly still needs a look.

Separately, BeginGetResponse ignores request.Timeout, so a server that never answers leaves the callback pending. I will register a one-shot wait on the async handle with ThreadPool.RegisterWaitForSingleObject and Abort the request on timeout. That pushes the failure through the normal error path. The test should make a file fail first, then republish it, call Retry, and assert that HotfixCompleted reports Success and that the file content is written.